XmlEscapedStringToString over-decodes: when the "&amp;" entry is processed before others like "&lt;", an escaped ampersand followed by entity text (for example "&amp;lt;") comes out as "<" instead of the literal "&lt;". Unescaping should be a single-level inverse of escaping, so round-trips preserve the original text.

Right now the method loops over xmlEscapeToStringMap.Keys and calls Replace for each entry in whatever order the dictionary yields. The existing comment even admits that "&amp;" is replaced first, and that ordering is the bug. Turning "&amp;lt;" into "&lt;" and then letting the "&lt;" entry run turns it into "<". Any string whose original text contained a literal "&lt;", "&gt;", "&quot;" or "&apos;" gets corrupted on the way back. Enumeration order of a Dictionary isn't something I want to rely on anyway.

The simplest fix is to skip "&amp;" inside the loop and apply it once, after everything else. Then no "&" produced by decoding can start another entity. A single left-to-right scan would also work but is more code than this needs. I'll update the comment to say "&amp;" goes last. Tests should cover "&amp;lt;" decoding to "&lt;", plain "&lt;" decoding to "<", and escape-then-unescape round trips of strings that contain literal entity text.